Deleting the last prompt in the test creator's login prompt list goes wrong. Afterwards the selection handler still treats the removed prompt as selected. Deleting a prompt should leave the other prompts intact, show no prompt as selected, and disable the Delete button until another prompt is chosen.

ListViewPrompt_SelectedIndexChanged scans ListViewPrompt for a selected item and stores its index in selectedprompt. It then uses that index to enable ButtonDeletePrompt and copy the item's text into TextBoxPrompt. The loop only assigns when it finds a selected item, so selectedprompt is never reset. When the handler fires with nothing selected, as it probably does right after a deletion, selectedprompt still holds the removed prompt's index. For the last item that index no longer exists, and ListViewPrompt.Items(selectedprompt) fails. The Else branch, which should handle "nothing selected", only runs if the field already happened to hold -1. The fix is to set selectedprompt to -1 before the loop. Clamping the index would be wrong, because it would quietly select a neighbour instead.

A test should add three prompts and select the third. It should check that TextBoxPrompt shows "Ward", then delete it and assert that "Name" and "Student number" remain. It should also assert that ButtonDeletePrompt is disabled. I still need to check that the delete handler doesn't depend on the stale value.